The document list crashes with a null reference when no element format is selected yet. This happens when the current item URI is set or when the background layout check runs. It should tolerate a missing selected format and keep working rather than throwing.

Right now, the current item URI setter and the background refresh loop both assign `_loadedFormat` by calling `Clone()` directly on `UIStateService.Instance.SelectedElementFormat`. If the user hasn't picked a format yet, or the shared UI state hasn't initialised it, that property is null and the call throws. In the background loop, the throw kills the loop before `CheckCurrentlayout(itemUri)` runs. In the setter, it surfaces as a binding or UI crash.

The smallest fix is a null-conditional clone, so `_loadedFormat` simply becomes null when there is no selection. I'm not going to substitute a default format, because that would invent a layout the user never chose. The catch is that any code comparing `_loadedFormat` against the current format to detect differences now has to handle a null on either side. That comparison, and `CheckCurrentlayout`, still need a look so a null doesn't just move the exception further down. Tests should set `CurrentItemUri` and run one loop iteration with no selected format, and check that there is no exception and that `_loadedFormat` is null. They should also check that choosing a format later is still seen as a change.